The odds values written into this protocol string come out with a comma as the decimal separator on machines using a locale like German or French. That adds extra fields to the comma-separated text and garbles parsing on the other side. The serialized floats should always use a period, whatever the machine's culture.

The serializer builds a comma-separated string. fOdds, f13to20Odds, f21to30Odds and f31upOdds are appended with plain ToString(), which formats using the current thread culture. In a culture whose decimal separator is a comma, a value like 1.5 becomes "1,5". That splits into two fields, shifts every field after it, and breaks the reader. The comment already says ParseFloat reads decimal text. I should check that ParseFloat parses with the invariant culture too, or a reader on a comma-locale machine will still fail.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. Switching the floats to hex, as bIsBackup uses, would be an alternative, but that changes the wire format and the parser. The string fields such as spHeroID can still contain commas, which is a separate issue. A test should set a comma-decimal culture like de-DE, serialize fractional odds, and assert that the output has a period and the same field count as under the invariant culture, and that it round-trips through the parser.